Some awkward directory values have no tests. The directory writes "passwords never expire" on a domain's maxPwdAge, and "locked until an administrator unlocks" on a password settings object's msDS-LockoutDuration, as the most negative 64-bit number. A title containing an apostrophe also has to survive a trip out through -SerializeValues and back in through -DeserializeValues. I want tests that confirm each of these comes back correctly. A user in such a domain should be reported as never expiring, such a PSO should have no lockout duration, and the apostrophe should stay in the text.

The existing fixture drives cmdlets through a connected PowerShell host. Tests such as SetUserChangesTheNamedAttribute and the PSO applies-to test only use ordinary values. None of them feed the sentinel values the directory uses for "forever", and none of them send a value containing a quote character through the serialize/deserialize path. Those are exactly the inputs where conversion code tends to go wrong. Negating or turning [long]::MinValue into a time span can overflow, and a single quote can break any quoting used in a serialized form. I want these behaviours pinned down by tests. I still need to check how the friendly conversion for maxPwdAge, PasswordStatus and LockoutDuration actually treats the sentinel.

For the domain case I create a fresh user, then set maxPwdAge on {Domain} to [long]::MinValue. maxPwdAge is domain-wide and other tests probably depend on it, so I first read the current raw value with -DontConvertValuesToFriendlyRepresentation. That gives me a long I can write back exactly, and I restore it in a finally block. The assertion compares PasswordStatus against "The password never expires.". I use Single()?.BaseObject so that a null result fails the assertion cleanly instead of throwing a NullReferenceException.

The PSO case doesn't need cleanup. I create a uniquely named object with New-MELLEZOPasswordSettingsObject, set msDS-LockoutDuration to [long]::MinValue through the generic Set-MELLEZOObject, and check the result inside PowerShell with $null -eq on LockoutDuration. Doing the null comparison in the host avoids depending on how a null property is wrapped when it crosses into C#. A null duration seems the right way to say "until unlocked", better than a huge or negative span. I'm inferring that this is the intended contract, so the test is what will pin it.

For the apostrophe I set the title with a double-quoted PowerShell string, escaped inside the C# interpolated string, so the apostrophe never meets the script's own single quotes. I then read it back with -SerializeValues into a variable within the same Run call, so the serialized form never leaves PowerShell. I write it back via -ObjectAttributes with -DeserializeValues, and finally read the plain title. If the serialized form loses or doubles the quote, the final value will differ from "Owner's Assistant".

Nothing outside the tests needs to change unless one of these tests turns out to fail. Each test pins one observable result: the exact status sentence, a null duration, and the byte-for-byte title after the round trip. The domain test also has to leave maxPwdAge as it found it, even when the assertion fails.